When a saved report definition is reloaded, the choice between daily and summary output is lost. The Daily and Summary options keep whatever values they held before loading instead of the values that were saved. Reopening a saved report should restore the same output choice the user made. Older saved definitions that never recorded the choice should open with both outputs selected, matching the defaults.

At the moment Serialize writes /RepType from mRepType, but nothing keeps mRepType in step with mDailyRep and mSummaryRep, which are the fields the output choice actually lives in. Deserialize reads RepType back, and its own comment says SummaryRep and DailyRep are not persisted, so they keep their current values. The result is that a round trip drops the user's selection. I can avoid adding new XML nodes, because the document layout and the ordering against the base-class nodes appended later should stay as they are. Instead I treat RepType as the single persisted form. Before writing, I build mRepType as a flag combination of Daily and Summary, using Empty when neither is set. On load, I derive both booleans from the flags.

The one edge case is an Empty value. Files saved before this fix hold whatever mRepType happened to be, and that is probably Empty. I map Empty to both outputs so it matches the defaults. The side effect is that a deliberate "neither" selection also reloads as both, which I accept. Tests should round-trip daily-only, summary-only and both, and should check that an Empty RepType loads as both.